The pooled path that recalculates mesh normals gives wrong results on larger meshes. Every triangle corner takes a fresh dictionary key from a fixed ring pool, even when its position is already known, so past a few thousand triangles keys that the position dictionary still holds get overwritten. The per-corner record pool also wraps, on meshes above about 11666 triangles, and hands out records that are still in use. Large meshes should get the same normals with pooling on as with it off, and repeated calls should give identical results.

Today the pooled branch of the normal calculation fills m_VertexDataDictionary, keyed by VertexCoord, with lists of VertexData corner records. For every triangle it pulls three keys from the VertexCoord ring pool through GetNextAvailableVertexCoord, one per corner, whether or not that position is already a key. The pool holds VERTEX_COORD_POOL_SIZE entries, so on a mesh with more than 10000 corners the index wraps. It then rewrites keys that are still stored in the dictionary, which changes their position under the hash and breaks lookups and grouping. GetNextAvailableVertexData has the same flaw: it resets the index to zero once it reaches the end of m_VertexDataPool, and it never resets between calls, so records still in some list get reused.

The key problem comes from treating a lookup as if it were an insertion. A lookup only needs a VertexCoord holding the right position for the duration of the probe. So I'll use three static scratch keys, m_LookupVertexCoordA, B and C, for the probes. I take a real key from the ring pool only on the branch where the position is missing and a new list is added. There I set it with UpdateVertex from the corner's vertex in m_Vertices, so the stored key matches the probe. After this, pool use tracks the number of distinct positions rather than three times the triangle count. The invariant I have to keep is that a scratch key never reaches the dictionary. I'll check that every insertion in the three corner blocks happens after the swap to the pooled key. I'll also check that later uses of currentVertexCoord, vB and vC in that iteration work with either object, since both hold the same position.

I could simply make the VertexCoord pool grow, but that still burns a key for every corner. The scratch-key approach fixes the root cause instead of just making room for it. Unique positions can still, in principle, exceed the pool size, because VERTEX_POOL_SIZE is 10000 while 16-bit meshes allow up to 65535 vertices. So the wrap behaviour of GetNextAvailableVertexCoord, and of the data-list pool that shares that size, still needs a look.

VertexData records can't be shared the same way. Every corner genuinely needs its own record for the whole call, so the demand is three per triangle and can't be reduced. For that pool I'll grow it on demand by adding a new VertexData when the index reaches the end, instead of wrapping. I'll also reset m_NextAvailableVertexDataIndex to zero right after m_VertexDataDictionary.Clear() at the start of each call. Once the dictionary is empty, none of the previous records are reachable, so they are free to reuse. Without that reset, the pool would grow on every call.

The summary comment on VERTEX_DATA_POOL_SIZE and the inline comment in the triangle loop both describe the old wrap-around behaviour, so I'll rewrite them to match. The initial pool sizes stay as they are. They are now just the starting capacity for corner records.

A test should build a mesh with well over 11666 triangles and many shared positions. It should compare normals from the pooled path against the path with m_IsUsingPoolingSystem off, and they should match exactly. It should run the pooled path twice on the same mesh and expect identical output, which covers the index reset. A small mesh should also be checked to confirm nothing changes below the old limits.